Under Mono, editing a unit column in the voucher grids sends the application into endless recursion, so it hangs or crashes, while on .NET it works. The grid should raise a cell's value-changed notification only when the value really changes, as .NET does. Then the same handlers behave identically on both runtimes without having to be changed.

DataGridViewEnter only overrides ProcessDialogKey today, so CellValueChanged goes straight through to the base grid. On .NET the base raises the event only when the new value differs by Equals. Mono raises it whenever a cell is assigned any object. The voucher grids' unit-column handlers write the same value back into their own cell, so under Mono each write raises the event again and the handler re-enters itself without end. I could fix each handler, but there are probably several and the behaviour belongs to the grid. I'd rather make the grid itself compare values. In OnCellValueChanged I keep, for each cell, the last value it raised. If the current value Equals that stored value, I return without calling base.

The first raise for any cell always passes. Header indices below zero and row indices past Rows.Count also pass straight to base. Keying the dictionary on cell objects means entries go stale when rows are deleted, so I clear everything in OnRowsRemoved. After a clear, the next change raises once more. A test should assign the same value twice and see one event, then assign a different value and see a second event.